Syncfusion dialogs that pages open in code, such as alerts, confirmations and prompts, do not appear, because no part of the page frame hosts them. Every page should be able to open these dialogs, just as Radzen's dialogs and notifications already work today.

MainLayout builds the frame by hand with a RenderTreeBuilder. It renders the side navigation, the signed-in user, the page body and the Footer, and the class summary says it also holds the hosts for Radzen's dialogs and notifications. Nothing in it hosts Syncfusion's dialogs. A dialog opened through Syncfusion's dialog service, which is probably used in pages changed along with this file, has nowhere to render. The fix is to render Syncfusion.Blazor.Popups.SfDialogProvider once in the layout. That way every page gets it, and no page has to embed its own provider.

I open it at sequence 14, right after the element that holds the Footer closes. That makes it a sibling at the root and keeps the sequence numbers rising. I also update the summary comment. The Syncfusion services probably need to be registered at startup, so I need to check that. A test should render MainLayout and confirm the provider is there.